The export commands (HTML table, HTML tree, CSV, TDS, OPT-only, TDO, OFM, and template file set) only work when the template display window itself has focus. If the user clicks into a docked tool window such as a tree or property pane and then picks an export item from the menu, nothing happens. Exports should act on the template document the user has open in the document area, whichever panel was clicked last. Users expect "export the current template" to mean the open template, not whatever pane they last touched.

Every export handler in this form works the same way. It takes `dockPanelTemplate.ActiveContent`, casts it with `as DockContent`, checks that the result is not null, casts it to `ITemplateToolWindow`, and checks that its `WindowType` equals `dockedFormType.TemplateDisplay`. If the check passes, it casts to `DockedTemplateDisplay` and calls `TemplateDisplay.SaveTemplateArtefact` with the matching `ExportType`, or runs the HTML or CSV path. `exportAsHtmlTable_Click`, `exportAsHtmlTree_Click`, `exportAsCsv_Click`, `exportAsTds_Click`, `exportAsOptOnly_Click`, `exportAsTdo_Click`, `exportAsOfm_Click` and `asTemplateFileSetToolStripMenuItem_Click` all follow this pattern.

The problem is what `ActiveContent` means in the dock panel library. It is the content that most recently had focus, and that includes docked tool windows. When a tool window has focus, `ActiveContent` is that tool window. Its `WindowType` is not `TemplateDisplay`, so the guard fails and the handler returns silently. `ActiveDocument` is different: it tracks the active content in the document area only. That is the template the user means when they ask to export "the current template", so that is the property these handlers should read.

I could check `ActiveContent` first and fall back to `ActiveDocument`, or walk the documents looking for a `DockedTemplateDisplay`. Neither adds anything. Templates are presumably opened as documents, so `ActiveDocument` already names the right target. A fallback chain would only keep the focus-dependent behaviour for no reason. The smallest change is to swap the property and keep the existing null and `WindowType` guards. Those guards still matter: the active document might not be a template display, for example a different document type, and there may be no document open at all. In that case `ActiveDocument` is null, `as DockContent` yields null, and the handler does nothing, as it does today.

One edge case is worth noting. `((ITemplateToolWindow)dc)` is a hard cast. If some document that is not an `ITemplateToolWindow` were active, it would throw. That was equally true with `ActiveContent`, and probably every docked form implements the interface. I'll leave the cast as it is, but it deserves a quick check across the document types the app opens. I should also check whether any other code in the form uses `ActiveContent` for something document-specific, such as save, print or menu enabling. Those paths may have the same flaw, but this change is scoped to the export handlers. The handlers whose bodies continue past the guard, such as the HTML table and CSV ones, keep using `dc` the same way, so nothing downstream needs to change.

Another case: if the dock panel runs in a mode where documents are shown as separate windows, such as `DocumentStyle.SystemMdi`, `ActiveDocument` behaves a little differently. It reflects the active MDI child. That should still be the template window, but it is worth confirming against how `dockPanelTemplate` is configured.

A test should open a template display as a document, give focus to a docked tool window, invoke each export command, and confirm that `SaveTemplateArtefact` or the HTML/CSV path is reached for that template with the correct `ExportType`. It should also confirm that with no document open, or with a non-template document active, the commands do nothing and do not throw. Since this is UI code, a manual check through each menu item may be the practical route.